When the motor is not in automatic speed control, or when the user cancels the "it will stop motor" confirmation, the operation carries on anyway. Both cases should end the operation. The debug operation should also get the right confirmation prompt.

In this motor-stop check, a speed control mode other than AUTO_MODE shows "Please stop motor first", and a Cancel on the confirmation dialog leaves early. Both paths return iFunRet. The comments say this value is RET_OK, so the caller probably treats it as success and goes on with an operation the user refused, or one that needs the motor stopped first. I will return 1 in both places so the caller sees a non-OK result and stops. I use a plain non-zero value rather than iFunRet, because iFunRet still holds success at that point. I also reword the comments to match. The on/off test path still skips the question and stops the motor without asking.

The prompt depends on m_eBtnOptType. The debug button handler calls ExecuteDebugOperation without setting that field, so a stale value such as eBtn_OPT_ON_OFF_TEST could skip the confirmation. I set it to eBtn_OPT_DEBUG first. I still need to check that every caller treats any non-zero return as "do not proceed". Tests should cover three cases: manual mode returns non-zero, Cancel returns non-zero without stopping the motor, and the debug path always shows the prompt.